Several PlayFab controller calls misbehave when things go wrong. Without a connection, one path that needs the master login never waits for the entity token before calling the server. Another waits for it forever, retrying silently, so forms hang instead of reporting "Couldn't connect to server, Please try again later." Cloud Script calls that return an error crash while reading the result. The contact-email check throws for players with no email. Account recovery sends a placeholder template id. One reward call reports success twice. Each failure should reach the caller once, clearly, and the recovery template should be configurable.

The controller has two paths that call `PlayFabManager.Instance.MasterLogin()` when no entity token exists. The later one then waits: it polls `PlayFabSettings.staticPlayer.EntityToken` once a second. When the count passes five, it resets the count, calls master login again and logs an error. It has no exit, so with no network it spins forever and the caller's `onFailed` never fires. The earlier path is worse. It fires master login and goes straight on to build its `ExecuteFunctionRequest` without waiting at all, so the request goes out with whatever token happens to be there.

I'll give both paths the same bounded wait. That means the same polling loop, plus a second counter for master logins. The first time the count passes five, I retry master login once. The second time, I fill `pfErrro` with code -1 and the message "Couldn't connect to server, Please try again later.", invoke `onFailed` and return. I could have gone with a single overall timeout. But the existing loop already reads as "wait a bit, then retry login", and keeping that shape means the connected case behaves just as before. One retry also covers a transient hiccup without making the user wait much longer. Some of the retry logic is duplicated across the two methods. A shared helper would be tidier, but these are async methods with their own callbacks and error structs, so I'll keep the change local for now.

Two `ExecuteFunction` callbacks parse `result.FunctionResult.ToString()` straight away. When Cloud Script reports an error, `FunctionResult` is probably null, and that throws inside the PlayFab callback. The caller is then never told anything. I'll check `result.Error` first and send a generic "Something went wrong, please try again later!" to `failureAction`. In the second callback I'll also set the error code to -1 before doing so. In that second callback, success was being signalled from the `SetPlayerDetailsData` completion, and, going by the comment about being told once, again after the `GetPlayerStatistics` call that follows. I'll pass an empty completion to `SetPlayerDetailsData`, so success fires once, after the statistics. The post-statistics invoke still needs a look to confirm it is really there. This is probably the `UpdateRewardStaticsECS` path.

`GetContactEmailVerifyStatus` indexes `ContactEmailAddresses[0]` unguarded. A guest who has never added a contact email makes this throw, and the list may even be null. The honest answer for such a player is "not verified", so I'll return true only when the list is non-null, non-empty and its first entry is `Confirmed`.

For account recovery, the request hard-codes "YOUR_EMAIL_TEMPLATE_ID", which is a placeholder and not a real template. I'll expose a public `AccountRecoveryEmailTemplateId` field that can be set in the inspector. When it is empty I'll send null, so the backend falls back to its own recovery mail and doesn't reject an unknown id.

Tests should pin down several things. With reachability set to none, a registration attempt that goes through the master-login path should end with the "Couldn't connect" message rather than hanging. The reward-statistics call should report success exactly once, even after waiting a little past the first report. A fresh guest should get `false` from the email verify check instead of an exception. The login and registration web-request handlers get a related fix in their own files: a failed request shows its error instead of parsing whatever text was received.